The project refers to the OPC connection keeper type under several different namespaces: DORDANOR2000 in some places and SELNELIA in others. The upload entry point in AnwUpload should take the same OPC connection type that the rest of the application creates and passes around. Then upload, download and recipe search all share a single connection object.

Right now AnwUpload.starteUpload declares its p_OPCConnectionKeeper parameter as DORDANOR2000.OPCConnectionKeeper.OPCConnect. Other places name it differently. The recipe download dialog and the recipe group selection control hold the keeper as SELNELIA.OPCConnectionKeeper.OPCConnect. frmMain creates it through a bare OPCConnectionKeeper.OPCConnect that it resolves through an import. Callers hand the keeper they hold to the upload function, so these names all have to resolve to one type, and that now means ECS2000.OPCConnectionKeeper.OPCConnect. I'm changing only the type of the parameter here. The other parameters of starteUpload and its behaviour stay as they are.

This is a broad rename, so the imports in DlgRezeptSuchen, DlgRezeptGruppenSuche and frmMain move to ECS2000 along with this file. The exception text in frmMain still names DORDANOR2000. That is only a message, but it probably deserves a look. The best check is a clean build with the old namespaces gone. After that, an upload started from the main form should receive the same keeper instance without needing a cast.